The volume info sync observer keeps its last snapshot as a plain object and casts it back on every comparison. GetData also takes an object and casts it to IVolumeModel on each property access. This weak typing hides mistakes until runtime. Both should be strongly typed without changing behaviour.

VolumeInfoSyncObserver stores _lastData as object, so every change check has to cast it to VolumeInfoSyncDataComplete before calling ValuesEquals on the fresh snapshot. In the sync service, GetData(object) casts to IVolumeModel six times, once per property read. Only a VolumeInfoSyncDataComplete ever seems to be stored in the field, and the observer passes its IVolumeModel source in. The object typing therefore only pushes type errors from compile time to runtime. A null _lastData before the first change passes through the cast unchanged, so typing the field changes nothing there.

I type the field as VolumeInfoSyncDataComplete and drop the cast at the comparison. GetData gets an IVolumeModel parameter with plain property access. The Assertion.NotNull and the pose inversion logic stay as they are. Other callers of GetData probably pass IVolumeModel already, but they need a look, because any caller passing object will now fail to compile. Existing tests on change detection and on the returned poses should still pass.